When GameCoin is 999, the user level shows "Unlimited" with result 9999 even when no theuserbase_ex rows match the customer's companyid. Only a company with at least one matching row should get that result, so the level reflects the data.

This branch counts theuserbase_ex rows whose companyid equals custId. An empty answer already sets result to 1. When a value comes back, it is converted to amount, but the next check tests balanceTrans.GameCoin == 999 again instead of looking at amount. The surrounding comment says this path is taken when GameCoin is 999, so that test is probably always true here. The count is ignored, and a count of zero still produces 9999 and the Unlimited text. The fix is to test amount > 0, which is what the count query exists for.

A count query usually returns 0 rather than nothing, so the zero case matters most. With the fix it falls to whatever the code after this check does, and I still need to look at that path to confirm it gives the intended result. I will update the comment to match. A test should cover a count of zero, a count above zero, and an empty answer.